The watermark text form carries names that describe something else. The label in front of the watermark text box is called `lblpasswd`, as if it belonged to a password prompt, though its caption reads "Watermark Text:". The helper that copies a chosen watermark image into the program folder takes two parameters, `strfilename` and `strfilename1`, and keeps the destination in `strpass`. That makes it hard to see which argument is the full source path and which is the bare file name. I want names that say what each one holds. The form's behaviour must not change.

The form declares a label property `lblpasswd` and sets its Name to "lblpasswd", but its text is "Watermark Text:" and it sits next to `txtwtext`. The password name is misleading. `copy_thefiles` receives the full path of the picked file as `strfilename` and the bare name as `strfilename1`, as its own comment says with the example "D:\pics\logo.jpg". It builds `modcon.App_path() + "\" + strfilename1` into a local named `strpass`. It then compares the full paths ignoring case and calls `File.Copy` with overwrite unless source and destination are the same file. The logic is correct. Only the names hide what it does.

This is a pure rename. I'll call the label `lblwtext` to match `txtwtext`, and update the field creation, the `Panel1.Controls.Add` call, the designer property block, the Name string and the property declaration. For the copy helper I'll use `strsourcepath` for the full path. I'll rename the second parameter to `strfilename`, since it really is just the name, and the local to `strdestpath`. Reusing `strfilename` for a different meaning could trip up anyone reading an old call site. But if the call sites pass arguments by position, nothing breaks. I'd rather rename cleanly than add comments explaining the bad names. I'll leave the existing comments as they are, since they already describe the behaviour correctly.

I still need to search the rest of the project for any reference to `lblpasswd`: event handlers in the other half of the partial class, or code that looks controls up by the string "lblpasswd". Changing the Name string breaks such a lookup silently, not at compile time. I'll also check the calls to `copy_thefiles` for named arguments. `strfilename1` would stop compiling, and a named `strfilename` would now bind to the other parameter. Designer-serialized resources keyed on the old control name are worth a glance too.

A test should pin down behaviour that must stay the same. Picking an image from another folder copies it into the program folder under its bare name and overwrites any file already there. Picking a file that already lives in the program folder, even when the path differs only in case, skips the copy and does not throw. The label should still show "Watermark Text:" at the same place in the panel.